The LCS/BUG plot gives wrong zone lumens for luminaires with symmetric photometry. A file with a single horizontal angle (the same in every direction) contributes nothing at all. A file covering only 0–90 or 0–180 degrees is counted for just that part of the turn. As a result, the zone values, max percent and trapped lumens are far too low or zero, and they disagree with the total lumens the app reports elsewhere. These files should be treated as covering the full 360 degrees. Their zone lumens should then match how total lumens are counted and how symmetric IES files are mirrored elsewhere.

The zone calculation walks each pair of vertical angles and, inside that, each horizontal angle. It weights each candela value by the horizontal step to the next angle. For the last angle, the step wraps round to the first using NormalizeHorizontal. For 0..350 in steps of 10 that gives 10, but with only one horizontal angle the step is 0. The code's own comment says so: "nothing is added". A 0–90 or 0–180 set is integrated only over that span, so a quarter or half of the light is missing.

The fix is to expand the local horizontalAngles and candelas to a full turn before the loops. I only reassign the local copies, so Data is left untouched. I'll write a small helper that appends mirror images of the angles about a plane. Each mirrored angle takes the candela column of the angle it reflects, and an angle lying on the plane is kept only once. Applying it in stages keeps each quadrant on its own side. A 0..90 set mirrors about 90 into 0..180, and a 0..180 set mirrors about 180 into 0..360. This matches what the comment says CalculateTotalLumens and GenericPhotoData.MirrorHorizontalAnglesAndIntensities do, so the numbers agree across the app. For a single angle, I first mirror [0] about 45 to get 0 and 90 with the same column. The two later stages then carry it round. I prefer this to special-casing one angle with a 360-degree step inside the loop, because it reuses one path and keeps the integration loop unchanged.

The expanded sets end at 360, a duplicate of 0. The wrap step from 360 back to 0 normalizes to 0, so that plane isn't counted twice. The loop comment needs updating to say this instead of the old single-angle remark. I also guard the 0–90 and 0–180 stages on candelas.GetLength(0) >= horizontalAngles.Length, so a malformed table with fewer columns than angles is left as it was instead of being indexed out of range. The checks compare floats for exact equality with 0, 90 and 180. That is fine for values read straight from files, but an angle like 89.99 won't be treated as a quadrant. Sets that already span the full turn, or start anywhere but 0, don't match any stage and pass through unchanged.

I should still check how the step between interior angles is computed in the part of the loop I'm not changing. The mirrored halves are built in ascending order, so the steps stay positive.

Tests should cover four inputs: a single-angle file, a 0–90 file with an interior angle such as 45, a 0–180 file, and an existing full 0..350 file. In the first three, the sum of zone lumens should match CalculateTotalLumens. The full file should give the same results as before. A unit check on the mirroring should confirm two cases. Mirroring 0, 45, 90 about 90 gives 0, 45, 90, 135, 180 with the columns mirrored. Mirroring 0 about 45 gives 0 and 90.